Downloading a device fails when an unsigned 32-bit parameter, such as the energy value, is set above the signed 32-bit maximum (for example 3000000000). Any valid unsigned value should be written to the device's two registers correctly, not rejected during download.

The Modbus write path parses the attribute's text with int.Parse before formatting it as hex. A UInt32Type value above int.MaxValue overflows that parse, so the whole download fails even though the value is valid. I'm switching to long.Parse, which holds every UInt32 and Int32 value, and masking before formatting: 0xFFFFFFFF for the 32-bit types, 0xFFFF otherwise. The mask matters because a negative long formatted with X8 would give sixteen hex digits rather than eight. It also makes the one-register case always produce four digits. uint.Parse is not an option because it would reject negative Int32 values. The doc comment needs to say long instead of int.

The test sets ENERGY to "3000000000", runs DownloadDevice, and checks that it returns true. It also checks that registers 4 and 5 of the fake hold 0xB2D0 and 0x5E00. That fixes both the value and the order of the high and low words.